Half-day late and early-going marking for the sixth shift is wrong. Shift 6 is marked "½PL" or "½E" based on the first shift's late-by and early-by minutes instead of its own. Other shift slots have the same problem. Because of this, employees can get half-day marks they didn't earn, or miss ones they did, whenever shift 6 timing differs from shift 1. Each shift should be judged on its own lateness and early departure.

Shift 6 status is decided by an else-if chain. On a plain working day that passes the less-work checks, the chain tests App_Category_IsMarkHalfDay_LateBy and then App_Category_IsMarkHalfDay_EarlyGoing. Both tests read MultiShiftId1LateBy and MultiShiftId1EarlyBy, yet they write the MultiShift6 status fields. The existing comment even says the late value comes from the MultiShiftId1 field, so this looks like copy-paste from the shift 1 logic. The fix is to compare MultiShiftId6LateBy and MultiShiftId6EarlyBy against the same category thresholds. That stale comment sentence also needs to go. I'm keeping everything else as it is: the strict greater-than, late checked before early, and the codes "½PL" and "½P" for late.

The same mistake appears in the per-shift files for shifts 2, 3, 4, 5, 7, 8 and 9, so each one should read its own numbered fields. The rest still needs checking. A test should give shift 6 a late-by value over the limit while shift 1 is on time, and expect "½PL" on shift 6. It should also cover the reverse case with no mark. Lateness exactly equal to the limit should stay present.